In passive display, closing the setup window while changes are being applied does nothing visible: the close is refused, but the install keeps running as if no request was made. A close during apply should count as a cancel, so the engine rolls back and the window can then close.

CanCloseFrame asks the user once in full UI. If the user agrees, it sets IsCancelled, and the model already feeds that back to the engine so apply rolls back. Outside full UI nobody can be asked, so the method only returns !isApplying. The close is refused during apply, but IsCancelled is never set, and the engine carries on to the end. That is the bug: the user's request is dropped silently. I'll add a branch that sets IsCancelled when the mode is not full UI and isApplying is true. There is no one to confirm with, so the cancel is accepted at once. The window still stays open during apply, because ApplyComplete should lead the teardown, the same as in full UI.

Edge case: in passive mode before apply begins, the close should still go through without marking a cancel. I'll rewrite the existing test to pin down the whole path. Before apply, closing is allowed and IsCancelled is false. During apply, closing is refused and IsCancelled becomes true. An ExecuteProgress event then gets Result.Cancel. After ApplyComplete with E_FAIL, HasErrors is true and closing is allowed again. I'll also update the doc comment to describe the new behaviour outside full UI.